The trip monitoring screen has three problems. It crashes when the saved column layout names a column the viajes grid no longer has. The "Detenidos" counter is not reset along with the other counters before a refresh. The new-trip form is never released after use. The screen should load without errors and show accurate counts.

Today the refresh path resets Retrasados25, Completados and Cancelados to zero before sending the command over objWinsock, but it leaves Detenidos alone. Each refresh probably adds to the previous stopped count instead of starting from zero, so I add that reset next to the others. When column settings are applied, the loop over GlobalClass.ConfiguracionListadoMonitoreoViajes checks only that Nombre is not empty, then indexes dgGridViewViajes.Columns by that name. A stale or renamed entry has no matching column, so that indexer lookup fails, likely with a null column and an exception on setting Width.

I would rather skip unknown names with Columns.Contains than wrap the loop in a try/catch, which would abort the remaining entries. I am not pruning the saved configuration either; that needs a look at where it is persisted. After the new-trip dialog closes, whether or not FiltrarViajes runs, frmNueva is disposed so its handles are freed. Tests should cover a config entry for a nonexistent column and Detenidos reading zero after a refresh.